In the advanced hit graph on the ranking screen, early hits are put into the wrong sub-bar. An early hit near the inner edge of its judgement shows as Meh, while a late hit at the same distance shows as Perfect. Early and late hits at equal offsets should light the matching, mirrored bars.

In the default branch, the early pass stores counts under the negative key of the judgement. Values with s <= 0.33 go into Meh, values above 0.66 go into Perfect, and Good sits between them. The comment says the early pass stores the inner edge as Meh. So the early side is inverted. The bars run from the early Miss to the late Miss, so the early bars for a grade are ordered Meh, Good, Perfect. An early hit that is only just past Perfect therefore lands on the bar farthest from the centre. The simplest fix is to swap the Meh and Perfect assignments in the early pass and keep the thresholds as they are. Trying to reorder the bars instead would disturb the late side, which is already correct.

For the test, I use a judgement-based ruleset with one hit at -0.25 and one at +0.25. Both fall into Great, just past Perfect at 0.24. Only bars 11 and 21 should show full alpha, and both sit next to the Perfect grade.